The crafting screen is out of step with the shared UI and item APIs it depends on. It still refers to an item-type value for refined materials and a UI-type value for full-screen panels by names that no longer match the current enums. It also instantiates prefabs through a call style the rest of the project no longer uses. The screen needs to build again against the current naming. Crafting behaviour must not change: the lost material is still shown at the crafted item's level, the anvil scene and item mesh still load and sit where they do now, and the follow-up screens still open as exclusive panels.

CreateItemScreen does three things that touch the renamed APIs. When a craft result reports MaterialLost, it builds a debug item for _lostMaterial with ItemType.Refined_Material at _itemLevel. During setup it loads the Blacksmith_Anvil scene prefab and the item's own prefab, then instantiates each one by calling InstantiatePrefab as a method on the loaded GameObject. In the two branches that hide this screen and open the next one, it fills a ControllerData with TypeOfUI set to UITypes.FullScreen.

The other code is being moved to a single naming scheme. QueueWindow now tests against UITypes.EXCLUSIVE_PANEL. Other callers use DIALOG and PANEL. CraftAtlasRenderer compares against ItemType.ITEM. So the old member names here probably no longer resolve. For the lost material, the replacement is ItemType.MATERIAL. For the two follow-up screens, it is UITypes.EXCLUSIVE_PANEL, which matches how QueueWindow now treats a panel that should hide whatever is behind it. I keep _itemLevel as the level, because the comment states that the lost material is built at the crafted item's level and not at its own level.

For instantiation, I call Utilities.InstantiatePrefab(prefab, parent, true) as a plain static method and stop using the extension form. The string-keyed overload in Utilities is clearly static, and making it static matches how other widgets call it. I still need to confirm that a GameObject-taking overload exists with this signature and that it still returns a GameObject. The loaded-mesh path reads .gameObject from the result, and the anvil path assigns the result straight to _3dScene. I pass null as the parent for the anvil scene, as now. Whether that overload handles a null parent needs a look, because the string overload reads parent.transform directly. The placements that follow stay the same: x = 7 for the anvil and z = 2000 for the parked mesh.

The other callers of the old enum names and of the extension method will need the same update, including the ones in files not covered here. A compile check is the main signal. Beyond that, a test should confirm three things: a craft that loses a material shows a MATERIAL item at the crafted item's level, both follow-up screens open with TypeOfUI equal to EXCLUSIVE_PANEL, and the anvil scene is created unparented at x = 7 while the mesh is parented to this object.